When several adverts are bumped together, their completion callbacks can arrive at nearly the same moment on different threads. At present two such callbacks can each conclude that the run is over, so the end-of-run result can be built and handed on more than once for a single run. Each bump run should end exactly once, when its last advert has finished, and the result should contain every advert of that run. A cancelled run should still end early, as it does today.

AdvertUpdateFinished is called once per finished advert. It adds the advert to progressedAdverts, a ConcurrentBag that is replaced at the start of each run, and ends the run when cancellation was requested or when progressedAdverts.Count >= _advertsExpected. The bag accepts concurrent adds, but the count check is separate from the add. If the last two adverts finish together, both threads can add first and then both read a count that meets _advertsExpected. Both then build an AdvertsUpdatedResult and run the end-of-run code. The >= comparison makes this worse, because every caller after the threshold also passes.

I want exactly one caller to see the threshold. I'll add an int field, _advertsFinished, reset it to zero next to the new bag when a run starts, and have each callback call Interlocked.Increment on it and compare the returned value with _advertsExpected using ==. Each increment returns a distinct value, so only one thread gets the value equal to _advertsExpected. A lock around the add and the check would also work, but an atomic counter is smaller and keeps the bag lock-free. The bag still stores the adverts for the result; it no longer decides when the run ends. The order matters: each callback adds to the bag before it increments. So the thread whose increment reaches _advertsExpected knows every other callback has already added its advert, and its ToList snapshot is complete. The cancellation branch is unchanged. The doc comments on progressedAdverts, _advertsExpected and the method need updating to describe the counter.

A test should call AdvertUpdateFinished concurrently from many threads, with the number of calls equal to _advertsExpected and no cancellation. It should check that the end-of-run path runs once and that the result holds all the adverts. A second run should confirm the counter is reset between runs.